When invoice movement lines are created, the agent from the request never reaches the agent field. It is written into the packaging unit field, where the unit then overwrites it, and a missing unit can blank that field. Agents should be recorded correctly and existing values should not be wiped.

Right now, while building each valLfsBew in the invoice feature, the code sets Vpe to request.Agent. A few statements later it sets Vpe again to unitId. So the agent lands in the packaging-unit field, and the second assignment probably overwrites it every time. The agent therefore never ends up on the movement. The agent belongs in VertrID. I'll set it only when request.Agent is non-empty so an empty request doesn't clear an agent the entity may already carry. For the same reason, I'll write unitId into Vpe only when it isn't null. That keeps the previous unit on updates when none is supplied.

Edge cases are an empty-string agent and a null unit. Both should leave the existing values untouched. A test should confirm that VertrID holds the agent and Vpe holds the unit, and that a null unit or empty agent leaves the prior values as they were.